When an expanded ("stubs") column is parsed into a NamedSignal, its blocks can end up under the wrong marked names. The order in which expanded columns are used does not reliably follow the left-to-right order of the marked names in the input. Each block should land under its own name.

ParseToSignal builds keyTable as a plain Dictionary keyed by an int, probably the column position. Later, the loop over names takes expandedColumns[expandedtally++] each time names[i] equals stubs. That relies on expandedColumns coming out in keyTable's enumeration order, and that order has to match the left-to-right order of the marked names. The existing comment already states this requirement. A Dictionary does not promise enumeration order, so on inputs where insertion order and column order differ, blocks get assigned to the wrong names.

The smallest fix is to make keyTable a SortedDictionary keyed the same way. Enumeration then comes out in ascending key order. I prefer this to sorting at every place that reads keyTable, because it is one change and every consumer gets the ordering. I will reword the comment so it states the ordering as a fact of the type. I still need to check that the int key really is the column position, and that expandedColumns is built by enumerating keyTable directly.

A test should parse input with several marked columns whose keys are first seen out of order. It should assert that each resulting block sits under the expected name.